The 16-bit word reader in the store class is confusing. The byte it calls "low" ends up in the upper half of the result, so the code looks like a byte-order bug when it is not. Rename things so the names match what the code does, and keep the output exactly the same.

Right now Read(out ushort data, int pos) treats pos as a word index. It reads the byte at pos*2 into a variable named lowByte and the byte at pos*2+1 into highByte. It then builds the result as lowByte shifted left by 8, ORed with highByte. So the first byte becomes the most significant one, which is big-endian. That is correct behaviour, but the names say the opposite. Anyone reading it, or comparing it with the uint overload, could "fix" it into little-endian. That would quietly break the 16-bit hex and asm dumps, which read words through this method.

I will only swap the names. The byte at pos*2 becomes highByte, the byte at pos*2+1 becomes lowByte, and the result is highByte << 8 | lowByte. I will drop the cast to uint, because shifting a byte already promotes it to int. I will not touch the byte order itself. The rest of this change is the same kind of work: renames such as outBytes, asmData and colorCount. A test should pin down that for pos 3, with bytes 0x12 and 0x34 at offsets 6 and 7, the result is 0x1234.